When a post's username, real name, message text or location contains a backslash, the formatted output sent to the QuaveZa playback device breaks. The backslash is the device protocol's delimiter, so it corrupts or splits the command. User-supplied post fields should reach the device with backslashes removed, so that arbitrary post content cannot disrupt playback commands.

FormatPost fills a user-defined format string by replacing placeholders such as <username>, <realname>, <message> and <location> with raw values from the UserPost. Location gets a null fallback to String.Empty. The backslash is the protocol's delimiter, so any backslash inside a post field ends up in the command stream and is read as a separator. The fix belongs in the substitution step, not in the format string as a whole, because the user's own format template may legitimately contain delimiters. That is why I only clean the values that come from the post. Source name, date, time and elapsed text are generated by our own code, so I leave those alone.

I'll add a small static helper that returns null for null input and otherwise removes every backslash. It has to pass null through because Location can be null and still needs the ?? String.Empty fallback afterwards. User, RealName and Text keep whatever null behaviour ReplaceAllIgnoreCase already has. Tests should check a message with embedded backslashes, a null location, and that a backslash written in the format string itself is kept.